When the stage generator loads drop tables and generic drops, the async resource loads are untyped, so the loaded asset isn't guaranteed to be drop data. Both loads should request drop data explicitly, so the callbacks get the right type and the stage's drop setup works reliably.

In the stage setup coroutine, StageGenerator walks the drop table entries and the generic drop keys. For each one it calls ResourceManager.LoadAsync with the entry's value (kp.Value) or the generic key, and a callback (ds or gs) that adds the result to _dropTable or _genericDrops. Both calls use the non-generic overload, so the loader never learns what type the callbacks expect. ResourceManager probably has a generic LoadAsync<T> that loads a specific asset type and passes a typed object to the callback. Without it, the callback can get an untyped object, or the call may not fit the callback's signature at all.

The fix is to call LoadAsync<DropData> at both sites. The rest of the coroutine stays the same: yielding on the load, the goldyDrop null-or-empty check, and assigning dm.genericDrops. The ds and gs lambdas still need a look to confirm their parameter type matches DropData. A test should load a stage and check that _dropTable and genericDrops fill with DropData instances for every listed key.